In the real-time data tick handler, two local variables have misleading names. TotalSeconds holds a combined 32-bit value that is used first as seconds of run time and then as an energy count in tenths of a kWh. TotalDays is a TimeSpan of run time, not a count of days. Anyone reading the code to check the run-time and kWh columns of the data text table is likely to misread it. The wanted outcome is clear naming with the output left exactly as it is.

In GetRealTimeData_Tick the code builds a 32-bit value by taking GlobalParameters[33] as the high word, shifting it left 16 and adding GlobalParameters[32]. That value is treated as seconds and multiplied by 10000000L to get TimeSpan ticks, then formatted as days:hours:minutes:seconds into column 20 of DataTextFileTable. The same variable is then reused for GlobalParameters[35] and [34], and the result divided by 10.0 goes into column 21 with a " kWh" suffix. Calling that variable TotalSeconds is wrong for its second use, and TotalDays is wrong because the TimeSpan also supplies hours, minutes and seconds.

I am only renaming. TotalSeconds becomes RegisterPair, which describes what the variable really is in both uses: two 16-bit registers joined into one value. TotalDays becomes RunTime. I could split the reused variable into two (one for seconds, one for energy), but renaming the one shared variable keeps the code structure as it is and the meaning clear. The types (long and TimeSpan), the shift, the tick multiplier, the format strings and the divide by 10.0 all stay exactly as they are, so columns 20 and 21 produce the same text.

Both variables are declared in the method, and the uses I am changing are the ones that build columns 20 and 21. I still need to search the rest of the method for any other reference to TotalSeconds or TotalDays, because a missed one would not compile. No test should change. A check that fixed GlobalParameters[32..35] values give the same column 20 and 21 strings as before would confirm that behaviour is unchanged.